When a grid cell holds text its column cannot take, such as "abc" in a numeric column, saving still goes ahead as if the edit had succeeded. Saving should write nothing until the cell is fixed, and reloading should discard the refused edit so the grid shows the stored rows again.

Right now Save calls m_Grid.EndEdit() and ignores what it returns. It then ends the binding edit and hands Table to SaveDatatable whether the grid accepted the cell or not. Reload just replaces the DataSource, so an edit the grid refused probably stays open across it. The fix is to let the grid decide. When EndEdit reports failure, Save returns before touching the binding context or the store. Reload calls CancelEdit first, so nothing half-typed survives the reload. I prefer this to catching errors in SaveDatatable or validating columns myself, because the grid already knows which value it refused.

The test should type "abc" into the rebar sizes grid and answer the message boxes that follow with OK. It should expect two of them and check that the store still holds only the earlier rows. TypeCell probably needs to become internal so other tests can reuse it.